On the player details page, choosing a city with the city button has no effect on save: only the names and the nation are written back, so the chosen city is lost. The preset buttons (very poor to legend) and plus/minus also behave differently from the staff editor's presets. They use their own fixed levels and a one-step move, so the same button gives different results on different pages. Save should also store the chosen city when one has been picked. The player and staff pages' presets and steps should match the staff editor's.

Today SaveChanges on the player page compares each name box with the player's name and writes it back if it differs. It takes the nation from comboBox01 when a Nation is selected, and then returns. The city button loads the city named in its box, probably into selectedCity, but nothing after that uses it on save. Whatever the user picks is dropped. I add one step after the nation: if selectedCity is not FMRTE_Framework.Data.Data.City_Empty, assign it to player.City. Comparing against the empty sentinel matters. Without it, a save where no city was chosen would overwrite the player's real city with the empty one. With it, the player's city is left alone in that case.

The rating buttons are the larger part. SetRatings(int level) writes a literal into every attribute box. The seven buttons pass 3, 6, 10, 13, 16, 18 and 20. MoveRatings adds plus or minus one and clamps the result between 1 and 20. The staff page holds a copy of the same code. The staff editor, however, applies its presets through ApplyPresetToGroup with a level it reads per preset, and it steps values through SetValueForPlayingStats with a step and a limit. So the three places disagree. I do not want to correct the player page's numbers by hand, because they would drift again as soon as the staff editor's levels change.

Instead, the logic moves into ListViewHelpers. ApplyPreset writes one value into every box. StepValues is the staff editor's loop lifted out unchanged: parse as sbyte, and only move when the new value stays within the limit. PresetLevel maps a preset index from 0 (very poor) to 6 (legend) to the level the staff editor's configuration picks. MoveValues takes a direction and steps as the staff editor's buttons do. After that, SetRatings on both pages becomes a call to ApplyPreset with PresetLevel(preset), and the buttons pass the index instead of a level. Plus and minus call MoveValues with true or false. On the staff page, MoveRatings keeps its choice of boxes: those under the target element, else all rating boxes. It only changes its step argument to a bool, so OnSelectionChanged and OnStaffChanged pass true and false.

Some behaviour changes at the edges. The old clamp pulled an out-of-range value back inside 1 to 20. StepValues leaves a value alone when the step would cross its limit, including one already past the limit. Text that does not parse is still skipped. Values are now parsed as sbyte rather than int, which seems fine for these ranges. The staff editor's own SetValueForPlayingStats and ApplyPresetToGroup should call the shared helpers too, so there is only one copy. While in ListViewHelpers I also move the colouring call sites to RatingColours.Colour. I still need to check that PresetLevel's key lookup behaves when the configuration has no match, so that it falls back to the key after the next one as the staff editor does.

The header comment needs updating: save now writes the city, and the presets follow the staff editor rather than listing fixed numbers. The comment above the empty status buttons is also stale. It lumps in the CSV export, but btnCSV already writes the SaveExporter report. The comment should cover only the club-trained, nation-trained, UEFA, retirement and wonderkid buttons, which do nothing because no record member holds that data.

Tests should check the following:
- Each preset index produces the same value in the player page's attribute boxes as the staff editor's matching preset.
- Plus and minus move values exactly as the staff editor's step does, including at the limit.
- Non-numeric boxes stay untouched.
- Save stores a chosen city and leaves the player's city unchanged when selectedCity is City_Empty.
- Names and nation save as before.